The weighted-pick helpers in BiasedRandom, both the generic list overload and the array overload, are hard to read. Their counters are named num, num2 and num3. The list version drives an enumerator by hand inside a using block and casts null to T where that is not needed. Anyone checking the selection logic against the comment's worked example has to translate the names in their head first. I want both methods to read clearly, with meaningful names and ordinary loops. Which item comes back for any given roll and set of biases must not change.

Today both GetRandomBiased overloads work the same way. They sum GetBiasAmount over the selection and return null if the total is zero. They then take Random.Range(0, total) as the roll and walk the items with a running sum, returning the first item with a non-zero bias whose sum pushes the running total past the roll. The list version does this with explicit List<T>.Enumerator loops wrapped in using blocks. It keeps the values in num, num2 and num3 and writes (T)null, even though T is constrained to class. The array version copies the parameter into a local named array twice for no reason and names its second loop variable biasedRandomItem2. None of this is wrong, but it hides a simple algorithm.

The plan is a pure rename and reshape. num becomes totalBias, num2 becomes roll, and num3 becomes runningTotal, which matches the wording of the existing comment. The hand-rolled enumerators become foreach, which disposes the enumerator the same way. The bare return null works because of the class constraint, and the array overload iterates selection directly. I considered folding the two overloads into one method over IEnumerable or IList. I'm leaving them separate because their signatures differ: one is generic and the other returns BiasedRandomItem. Merging them could affect callers, which I'd have to check across the project, and readability doesn't need it.

The control flow has to stay identical. That means the early skip while roll is below runningTotal, the skip of zero-bias items, and the strict less-than comparison. Items with a zero bias must never be returned, even when the roll lands on a boundary. An empty selection or one where every bias is zero must still yield null without calling Random.Range. Each non-zero item's GetBiasAmount is still called twice in the selection loop, so implementations with side effects behave the same. Outside this method nothing needs to change, since no names exposed to callers are touched.

For a test, it's worth seeding Random, or checking each possible roll, with biases 2, 0 and 3. Rolls 0 and 1 should pick the first item and rolls 2 to 4 the third, and the zero item should never come back. The test should also confirm that an all-zero list and an empty list both return null, for both overloads.